When a skill interrupts this deploy state before its 0.06 s spawn point, the Path never appears, yet the cooldown has already been spent. Players lose the ability for nothing. The Path should always be placed once per entry into the state, however early the state ends.

Right now FixedUpdate deploys the Path through PathActors.Deploy only once fixedAge reaches 0.06 s, with the `fired` flag keeping it to a single spawn. It runs only when NetworkServer.active and uses the deserialized path, point, aimDir and target. The authority moves to main at 0.15 s. GetMinimumInterruptPriority returns Any, so any other skill can replace this state inside the first 0.06 s. FixedUpdate then never reaches the spawn, and the charged cooldown produces nothing.

I could raise the interrupt priority, but that would make the state block other inputs. Instead I add an OnExit override that deploys if `fired` is still false. I keep the same server-only check and set `fired` so the deploy cannot happen twice. A test should enter the state, interrupt it before 0.06 s, and check for exactly one Path on the server. A second test should let it run to 0.15 s and check that the exit adds no second spawn.